In the stirring QTE's HUD code, two local names do not match what they hold, and that makes the code harder to follow. The white diamond above the ring is called `dateLabel` even though it shows no date or text. The lap value that the HUD displays is called `lapProgressRaw` even though it is capped at `RequiredLaps`, so it is not raw. Please give both names that describe what they are. Behaviour, layout and the HUD text must stay exactly the same.

The ring HUD puts a small white 10×10 image 175 units above the ring. It turns off raycasts on it and rotates it 45° so it draws as a diamond. The comment calls it a "small marker", but the variable is `dateLabel` and its offset constant is `DateLabelOffsetY`. Nothing about it relates to a date or a label. In the update, `lapProgressRaw` is `Mathf.Min(_progress / 2π, RequiredLaps)`. The comment right above it says displayed laps are capped, so "raw" is backwards. The uncapped count is `completedLaps`. The capped value is the one formatted with "0.0" into `hud.laps`.

I'll rename these to `marker` / `MarkerOffsetY` and `lapsShown`. I'm choosing names that echo the existing comments ("marker", "displayed laps") rather than inventing new terms. All of these are locals or a local const, so the renames stay inside their methods: the creation block for the marker, and the declaration plus the `_info.text` line for the lap value. I don't expect anything outside these methods to need updating, but I'll confirm the names aren't referenced elsewhere in the file before finishing. This goes alongside similar local renames in sibling files, such as the camera pose lerps, the tankard mouth pivot, the dish pivot and the texel ellipse.

Nothing observable should change. Position, size, colour, rotation and raycast flag all stay the same. The capped value still prints "2.0" when progress overshoots to 4.1π. A test can pin this down: the HUD string at an overshoot should read 2.0 of RequiredLaps, and the marker should still sit at y 175 with a 45° z rotation.